The icon-spawning loop in RoundEndManager keeps its per-player column count in a variable called `ite`, which tells a reader nothing. It should be renamed to say what it counts, so the loop is easier to follow. Behaviour must stay exactly the same.

The method reads `roundsToWinGame` from GameModeManager into a local named `ite`. It bumps a zero to one so at least one column is built, and the comment says that matches how GetCurrentIcons sized iconsInstances. It then loops over every player and, inside that, from zero up to `ite`. The value is the number of icon columns per player, so I'm calling it `columns`. Something like `roundsToWin` would hide the zero-to-one adjustment. The existing comment already talks about "one column", so `columns` fits it.

This is a pure rename. The zero guard, the loop bounds and the spawning code stay as they are. I'll check that no other use of `ite` remains in the method, since the compiler would catch any I miss. No test is needed beyond confirming that the round-end icons appear the same as before, including when `roundsToWinGame` is zero.